When the start object is torn down, the main controller can be destroyed before the cleanup code runs. The current scene is then never left, and cleanup steps cannot reach the controller. Teardown should always leave the current scene and let cleanup reach the controller. Play-time tracking should keep working.

Today CocoMainController clears Instance in OnDestroy. The cleanup code guards LeaveCurrentScene with m_MainController != null, and Unity's overloaded equality treats a destroyed component as null. If the controller on the same object is destroyed first, both paths fail. Instance is already null, the guard reports null, LeaveCurrentScene is skipped, and any Clean step that looks up the controller finds nothing. I'll drop the OnDestroy reset so Instance stays set through teardown. In the cleanup guard I'll cast to object, so the check is by reference and LeaveCurrentScene is still called on a torn-down controller.

While here, Update looks up CocoGlobalRecordModel from CocoRoot on every frame. I'll cache it in a field. The lookup is retried only while the field is still null and injectionBinder exists. One edge case: Instance now keeps pointing at a destroyed controller after teardown. Whether a new start reassigns it in Awake still needs a look. A test should destroy the start object with the controller going first. It should check that LeaveCurrentScene runs and that Instance can still be reached during cleanup. It should also check that play time still accumulates.